The shop's purchase-result handler reaches the tip popup through a long, fully spelled-out generic singleton accessor every time it shows a message, such as "获得210钻石" or "解锁车辆成功!". This repetition makes the many reward branches hard to read and easy to get wrong, for example by pairing the wrong view type. The same pattern is spread across the game manager, the pause presenter and the ad-reward handlers. I want every call site to reach each presenter by its own name, with exactly the same messages, coin amounts and unlock behaviour as today.

The handler in ShopView compares the result string `re` against a long chain of values: "1000", "200" through "3000", the "钻石…个" variants, "特惠礼包", "钻石100" and others. Each branch adjusts `PlayerManager.Instance.player.Coins` or unlocks cars, and calls `UpdateTipMessage` on the tip presenter. Every one of those calls spells out `ViewPresenterMono<TipViewPresenter, TipView>.Instance`, naming the base class and both type arguments just to get at the singleton. The unlock branches do this twice, once for "解锁车辆成功!" and again for "解锁这辆车成功!" when the active scene's build index is not 0.

Nothing is functionally broken. The problem is noise and the chance of mistakes. PauseViewPresenter is declared as `ViewPresenterMono<PauseViewPresenter,PauseView>`, so the presenters probably all use this self-referencing generic base, with a static `Instance` that is inherited. In C# a static member of a generic base can be reached through the derived type's name. `TipViewPresenter.Instance` therefore resolves to the same closed generic type's static field as the long form. Writing the base type out by hand adds nothing, and it invites pairing the wrong presenter with the wrong view.

I will use the shorter form at every call site rather than adding a helper or a new static property on each presenter. A new property would duplicate state, or hide the inherited member and risk diverging from it. The inherited static is already the single source of truth, and naming it through the derived class is the idiomatic way to reach it. The same rewrite applies to the other uses of the pattern elsewhere in the project: GameInterfaceImp, GameImp, PauseViewPresenter's resume path, and the many GameMgr calls to GameViewPresenter, GameInfoViewPresenter and PauseViewPresenter. GameContext has a similar redundancy in `Destroy(base.gameObject)`, where plain `gameObject` is the same member.

There is one edge case to check before relying on this. If TipViewPresenter, or any other presenter I touch, declares its own static `Instance` that hides the base one, the short form would bind to that member instead and could change behaviour. I still need to look at each presenter class to confirm it inherits `Instance` rather than redeclaring it. I also need to confirm that each presenter derives from `ViewPresenterMono` closed over itself and the matching view, as PauseViewPresenter does. If one were closed over a different view type, the long form and the short form would name different singletons.

Everything else in ShopView stays exactly as it is. The message strings, the coin amounts (210, 340, 600, 950, 2000, 3500, 7500, 100), the loops that clear `Locked` on every car, the `RecoCarView.Instance.car` selection, `AdsManager.HideBanner()` and the `IsGetedGift` flag are all unchanged. The date strings built in the "钻石100" branch also stay as they are. The only thing changing is how the tip presenter is named. I should search for any remaining `ViewPresenterMono<` uses outside class declarations, so the codebase ends up consistent.

There is little runtime behaviour to test because the resolved field is identical. The main check is that the project compiles with no ambiguity or hiding warnings. It would also be worth running each result-string branch in the shop handler and checking that the expected tip text appears and the coin total rises by the listed amount. I would add one case in a non-zero build-index scene to confirm both unlock messages still show and the current car is set. The same kind of smoke check applies to the pause/resume flow and the Garage reward path.